Several proof-of-delivery operations in the route manager misbehave. When expected delivery times are moved onto a route's date, the result is wrong if that date carries a time portion. Adding an order to a route fails when it has no expected delivery time. Removing an order from a route errors out when the order is linked to more than one document, and those documents stay attached. The "preparation of goods" date filters in route search filter by route date rather than preparation date. All four should behave as their intent suggests.

There are four independent defects in the proof-of-delivery data class. Each is small, but each produces wrong data or a failing call. In the update that re-dates expected delivery times, the code builds the new value as route.route_date plus entry.Value.TimeOfDay. The comment says only the time of day is kept and moved onto the route's date. That holds only if route_date has no time component. If it carries one, the times add up and the result is shifted, possibly into the next day. Taking route.route_date.Date before adding the time of day makes the code match the comment's example (2024-05-07 plus 10:30) whatever route_date stores.

In the insert into picking_head_proof_of_delivery, Expected_delivery_time is passed straight to AddWithValue. It is probably a nullable DateTime. When it is null, ADO.NET treats a null value as "parameter not supplied" rather than as SQL NULL, so the insert fails. Casting to object and coalescing to DBNull.Value sends a real NULL. I would rather do that at the call site than require every caller to supply a time, because a missing expected time is a legitimate state. The other parameters in that insert probably need the same look if any of them are nullable, but I won't touch them without evidence.

The delete of document_head_proof_of_delivery rows uses "id_document_head =" with a subquery against picking_head_link. The existing comment admits the subquery must return at most one row, or SQL Server raises an error. An order linked to several documents therefore breaks removal from the route. By then the picking_head_proof_of_delivery delete has already run. Whether that leaves partial state depends on whether this runs in a transaction, which I still need to check. Switching to IN removes every linked document from the route, which is the intent. The zero-row case behaves as before: nothing is deleted. I'm changing the comment to match.

In the route search filter, the dateFrom/dateToPreparationOfGoods clauses compare route_plan.route_date and only check that preparation_date IS NOT NULL. That is clearly a copy of the route-date filter that was never adapted. Comparing preparation_date instead gives the filter its meaning. The IS NOT NULL check then becomes redundant, since a NULL never satisfies the comparison, but it is harmless and I'll keep it. The parameters stay strings, so the comparison semantics are unchanged apart from the column.

Tests should pin down each case. A route_date with a nonzero time plus a stored time of 10:30 should yield exactly date plus 10:30. Inserting with a null expected time should succeed and store NULL. Removing an order linked to two documents should delete both document rows without error. A preparation-date range search should return routes whose preparation_date falls in range even when their route_date does not, and exclude routes outside the range.